The Khn_RoundTrip test in TabTests builds up its own start-up state. It resets the tab form instances, sets Ready_Flg, clears File_Moshiki_Flg and calls Set_Lst_Tzi by hand. This drifts from how the real main form starts up, and it depends on test order. The test should instead get the main form the way the application does, start from a new document, and then check that the basic-conditions grid shows the entered values.

Right now Khn_RoundTrip sets NORNELOR_PATH itself. If Ready_Flg is already set, it nulls the default instances of every tab form so that FrmMain's constructor runs Set_Control again. It then creates FrmMain, calls Set_Lst_Tzi, sets Ready_Flg and calls Set_Levels. That copies the steps of the constructor and Load, and it fights with the shared Ready. Since Ready is becoming a thin call to the shared Main_Form, which does the path setup, shows the form, dismisses the licence dialog and calls File_Open_New, plus Set_Levels, the test can just call Ready() and drop all of its own reset logic. The Ready_Flg field goes away too.

The catch is that the form may already be shown and its tab already displayed from an earlier test. Setting Tool_Bt00.Checked to True would then probably not redraw the grid from the changed NORNELOR.khn values. So I first clear ToolBL(0) and uncheck Tool_Bt00, then check it again, to redisplay the tab as happens after File > New. The test should still confirm that GridofJoken row 0 shows "H.H.W.L" and "1.800", with the image flags False and True in columns 3 and 4.